The manager service tests check things from the wrong side. The version test pings the service proxy directly. It never goes the way the administrator's About dialog does for a base with a local server and no MSServerAddress, which resolves to this computer's manager at its configured port. The start/stop test only watches status codes. It never checks that a restarted data server actually serves content from the base's own data-service folder rather than the platform's. I want the tests to cover both behaviours end to end, so that a regression in either path is caught.

Today GetVersionAndPingAnswer starts the manager, calls Ping on the test's own service proxy, and compares GetVersion with the ProductVersion of Alnotor.MobileSMARTS.ManagerService.dll under bin/ManagerService/bin. That proves the service answers, but not that a client built from a base's settings reaches it. StopAndStartOfOneServerAndItsStatusFollows registers base1, stops and restarts the data and print servers, and checks only the status codes and whether the port is listening.

What matters in practice is the address a base hands out. For a local-server base, MSServerAddress is empty, and ManagerService.CreateManagerService has to fall back to this machine at the port stored in MainServerSettings.Current. So I am dropping the standalone version test. Its check moves into InitializeServiceStartsTheServersOfEachInstanceAndDisposeStopsThem, which already registers base1 as a server instance. There I store the manager's port into MainServerSettings.Current.Port and save it, then call GetVersion through a proxy created from first.GetSettings().MSServerAddress. This relies on StartManager returning the port the manager listens on, which I need to confirm. If it currently returns nothing, that has to change too. Saving matters because the fallback probably reads the persisted settings, not only the in-memory object.

For the data server I want the test to pin that a restart binds to the base's own folder, instance.Folders.DataServicePath, not to bin/. In the test setting the platform's data service lives in bin/, not in the test's folder. So I copy bin/DataService into the base's data-service path and drop a probe.txt containing "base1" there before the stop. After the restart I download /MobileSMARTS/probe.txt from 127.0.0.1 on the data port and expect "base1". If the server still served from bin/, the probe would be missing and the request would fail. For that I keep the return value of Register in a local.

There are edge cases. The copy uses an external cp -r, so this test assumes a Unix-like host. If DataServicePath already exists, cp -r would nest DataService inside it rather than fill it. I need to check whether Register creates that folder, and if it does, copy the contents instead. The probe is written before the stop, so whatever runs at start sees it. The status assertions stay as they are, including the check that the print server stays Active while the data server is down.

The tests should fix two things. First, the version reached through a client built from a local base's settings equals the manager DLL's ProductVersion. Second, after StopDataServer and StartDataServer, content placed in the base's data-service folder is served on that base's data port.